The generated SkyrimSE implementation wrappers refer to the framework's `Main` and to `GameTypeInstanceInfo` by short names. Those names can now resolve to the wrong symbol or become ambiguous, which can break the build. Every `TypeInfos` override should keep reaching the framework's game info lookup without this risk.

Right now this file imports the whole `NetScriptFramework.GameInfo` namespace. Its `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(3519)` with an unqualified `Main`. C# looks that name up through the enclosing `NetScriptFramework.SkyrimSE.Implementations` namespaces and through every imported namespace. So any other visible symbol named `Main`, probably a game-side type that other changes bring in, can shadow the framework class or make the name ambiguous. Importing the full GameInfo namespace also pulls in more names than this file needs.

I will write `NetScriptFramework.Main` in full and replace the namespace import with an alias for just `GameTypeInstanceInfo`. That way the file only brings in the one name it uses. Renaming the clashing symbol would also work, but it would change public names, so qualifying at the call sites is less disruptive. `global::` would work too, but the project-rooted name is enough here and matches the other files.

The sibling wrappers already write `GameInfo.GameTypeInstanceInfo` in the signature, so they only need `Main` qualified, and each one has to get that same edit. A build of the project is the main check. Beyond that, `TypeInfos` should still return the same list for id 3519.